The Android bottom navigation renderer and the Firebase notification handler both use bare numbers for tab positions. Alerts is 2 and More is 4, used for badge updates, for clearing the alerts badge on tap, and for jumping to the Alerts tab from a push notification. If the tab order ever changes, these places silently point at the wrong tab. I want one shared, named definition of tab positions in the shared Forms code, so every place that refers to a tab stays correct together.

Right now the renderer calls _bottomNavigation.SetNotification with a literal 2 for AlertsBadgeNumber in two places: the initial element setup and the property-changed handler. It uses a literal 4 for MoreBadgeNumber. In the tab-selected callback, it checks position == 2 before clearing the alerts badge with string.Empty. The Firebase handler separately indexes App.TabbedPage.Children[2] to open Alerts. Nothing ties these numbers to the real order of the TabbedPage children, so reordering tabs would break badges and navigation without any error.

I'll give the tab indices names in the shared Dash.Forms project, grouped under the Navigator as TabIndex.Alerts and TabIndex.More. The renderer then needs a using for Dash.Forms. I want these to be plain int constants and not an enum. SetNotification takes an int position, the tap callback compares against an int, and Children is indexed by int, so constants avoid casts everywhere. Putting them in shared code lets the platform renderer and the Firebase handler read the same values. Behaviour must not change: Alerts stays 2 and More stays 4. A test should pin those values and check that Children at those indices really are the Alerts and More pages. Any other bare tab numbers elsewhere in the project probably still need a look.